Several buttons in the town scene do nothing when pressed. The appointment pop-up's close button doesn't hide it. The road pop-up's demolish button does nothing, and its cost text isn't part of the button, so the cost doesn't show and hide with it. The road pop-up's close button also does nothing. The headquarters lobby's shop button doesn't open the shop. The estate agency's three sort buttons (by name, cost and size) don't sort its list. Players can't close these pop-ups, demolish roads, reach the shop from the lobby or sort buildings. All of these should work as their labels say.

The scene setup already wires most of its controls by hand. On the appointment pop-up it attaches listeners to the appointment, page-up and page-down buttons. In the headquarters it rebuilds the black-book button and hooks it to BlackBookButtonPressed. In the building shop it wires the shop item prefab's Selected. Several other controls have handlers in their components but nothing connects the two. These are the appointment pop-up's "Close Popup" image, everything on the road pop-up, the lobby's "Shop Button" and the agency's three sort buttons. Until something connects them they are dead. So the fix is wiring, not new behaviour.

For each missing hookup I follow the pattern already beside it. Where a real Button field exists, I add an onClick listener the same way the nearby appointment buttons are wired. That applies to road.demolishButton with DemolishButtonPressed. Where the control is a child found by name and typed only as an Image, I use the Wire helper already used for scheduleBackButtonGO. I look each one up with Child<Image> by its scene name: "Close Popup" on both pop-ups and "Shop Button" under hq.lobbyUIRT. The sort buttons are fields on the agency, but I wire them through Wire on their gameObjects as well, which probably leaves the button setup to that helper. I should check that Wire doesn't add a second Button where one may already exist.

The road pop-up lives on the KittyvilleMapOverlay, not on the scene root. I reach it with root.GetComponentInChildren<KittyvilleMapOverlay>(true), passing true so an inactive overlay is still found. I also reparent demolishCostText under demolishButton, with worldPositionStays false so it keeps its local layout. That way the cost is shown and hidden together with the button, which is only meant to appear for a road that can be demolished. The shop button sits in the lobby's part of the screen. It therefore hides along with the lobby while the black book shows, which is the behaviour I want, so no extra visibility handling is needed.

The shop's summary comment lists what gets wired, so I extend it to mention the sort buttons by name, cost and size. I also add short comments beside the pop-up and lobby wiring, matching the file's style. No other file needs to change, assuming HideButtonPressed, DemolishButtonPressed, ShopButtonPressed and the three Sort methods already exist with signatures Wire and AddListener accept. I should confirm that.

A test should build the scene and check several things. Each named control must end up with exactly one listener to the expected handler. The demolish cost text's parent must be the demolish button's transform. Clicking each sort button must reorder the agency list. Clicking either close button must hide its pop-up. Clicking the lobby shop button must show the shop screen.